The staff timer login warning wraps the event's start date in a nullable and then unwraps it again to build the shift window. That detour makes the code harder to read, and it suggests the start date could be missing when it cannot be. Please simplify it so the shift times come straight from the event's date. The warning should behave exactly as it does now.

Today the code casts item.dateStart to DateTime? as eventDay. It then builds shiftStart and shiftEnd from eventDay.GetValueOrDefault().Date plus the event type's TimeStart and TimeEnd. Finally the warning condition checks eventDay != null. The cast means dateStart is a plain DateTime, so eventDay can never be null. The null check is always true, and GetValueOrDefault never falls back. I'd rather not leave a guard that pretends a missing start date is handled. I'll build shiftStart and shiftEnd from item.dateStart.Date directly and drop the eventDay term from the condition.

I'll leave the TimeStart and TimeEnd null checks alone. The rollover stays too: when shiftEnd is before shiftStart, a day is added. The comparisons against timeNow minus and plus offsetTimespan don't change, so the result should be the same for every input. A test should pin that down. The example in the comment is worth using: with offset 5 at 08:00, a 07:30–09:00 shift that day still warns. A shift that ends past midnight should also still count as running into the next day.